In GetSelectionEnvelope, the local collection that holds the selection rectangle's four corner points is named "circle". The name is misleading to anyone reading or maintaining the selection code. It should plainly say what the collection holds, and the method's behaviour must not change.

GetSelectionEnvelope builds a CoordinateCollection from firstPoint and currentPoint. It adds firstPoint, then a coordinate at currentPoint.X and firstPoint.Y, then currentPoint, then a coordinate at firstPoint.X and currentPoint.Y, and returns the collection. Those are the four corners of an axis-aligned rectangle taken in order around its edge. The local variable is still called "circle", though, which suggests a round shape and could mislead someone tracing how the selection feedback or envelope is drawn.

The fix is to rename the local to "corners", which says exactly what it holds. The points, their order and the returned object stay the same, so callers are unaffected and nothing else needs to change. Because the variable is local, the rename cannot reach outside the method. A test is not strictly needed. If one exists or is added, it should check that the four returned coordinates and their order are unchanged for a given firstPoint and currentPoint.